The visible-row calculation in the scroll list's per-frame update is hard to follow because its local variables have meaningless names. A boolean is called `flag`, two floats are `num1` and `num2`, an index is `b`, and one local is named `itemCount`, which shadows the class field of the same name but holds the first visible index. Anyone debugging scrolling gaps or row activation has to decode these first. The locals should say what they hold, and the list's behaviour must stay exactly the same.

`Update` first calls `UpdateItemHeights` and stores the result in `flag`. It returns early if the scroll offset is approximately unchanged and `flag` is false. It then walks `itemHeights`, tracking each row's top in `num1` and its bottom in `num2`. A row is visible if its top or bottom lies inside the window from `y` to `y + scrollViewHeight`, or if the row spans `y`. For visible rows it narrows a local `itemCount`, which starts at `this.itemCount`, to the minimum index, and widens `b`, which starts at -1, to the maximum index. `begin` and `end` are those two values with 2 subtracted and 2 added. The local `itemCount` is the worst part. Right after the loop, `this.itemCount` is used as the row-activation bound, and the two are easy to mix up.

The fix is a pure rename: `heightsChanged`, `firstVisible`, `lastVisible`, `rowTop` and `rowBottom`. I am keeping the long visibility condition and its double casts as they are, instead of splitting it into helpers. Restructuring it would risk changing how the comparisons behave at the bounds, and this is meant to be a naming pass only. The existing comments still read correctly against the new names, including the one about the nothing-visible case, where `begin` is the item count minus 2 and `end` is 1. Other files are getting the same kind of local-name cleanup, so this fits a broader sweep.

Nothing outside the method should need to change, because only locals are affected. A test would fix a set of item heights, a window height and several scroll offsets, and assert that the active rows are the same before and after the change. It should cover a row that straddles the top edge, rows touching the window bounds exactly, and the case where no row is visible.